The generated ToXml methods do the same job in every class, but each names its locals differently: the memory stream is memStream, memoryStream or ms, and the settings and writer names vary too. This makes the copies hard to compare and review side by side. The method bodies should use one consistent set of names everywhere, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for the current type and creates a MemoryStream named memStream. It sets up an XmlWriterSettings that omits the declaration unless includeHeader is true, and maps the empty prefix to sNameSpace. It serializes, seeks back to the start, reads everything with a StreamReader, and closes the stream. The logic is sound. The only problem is that the same routine elsewhere calls this stream memoryStream or ms, and the settings or writer writerSettings or xmlWriter. I want every copy to call them stream, settings and writer.

Here only memStream has to become stream. Its declaration, the XmlWriter.Create call, the Seek, the StreamReader construction and the Close all need updating together, or the file won't compile. settings and writer already have the agreed names. Restructuring the method with using blocks is a separate change, so I'm leaving it alone. Nothing about the output changes. An existing test should still find the same XML, with and without the header, and with elements unprefixed under sNameSpace.